When the local store write or the batch upload behind log queuing fails, the exception escapes an async void method. No caller can catch it, so a logging failure can crash the app or interrupt whatever it was doing. Logging failures should be dropped silently instead.

AddLogToQueue is async void and fire-and-forget. It awaits LocalStoreService.Instance.PutRecord, increments QueuedItemsCounter, and once the counter exceeds 50 with no push already running it awaits ProcessQueue. Because it is async void, an exception from either await is not observed by TrackEvent. It probably gets raised on the synchronization context, where it can take the process down. Logging is auxiliary, so that is the wrong failure mode. Changing the method to return Task would only help if every caller awaited or observed it, and that defeats the fire-and-forget design.

So I'll wrap the whole body in a try/catch that swallows the exception. I'll also update the summary to say that errors are dropped here. One side effect: if PutRecord throws, the counter isn't incremented, which is fine. A test should make PutRecord or ProcessQueue throw and confirm the call returns without an unhandled exception.